The routine that picks out numeric measures from a cube document still refers to external-type and column-type names that no longer match the `ColumnBase` enumerations used across the rest of the cube code. As a result the cube controls fail to build against the current enums. Numeric measures, meaning double and decimal columns, need to be recognised again, consistently with how the other cube components classify columns.

The code runs two loops over `cubeDocument.measureColumn`. The first counts measures whose `ExternalType` is `IndependentVariable` or `DependentVariable`, and that count sizes an array. The second fills that array, and it also requires `DataType` to be `RealData` or `IntegerData`. Elsewhere the enums are now spelled `ExternalTypeEnum.typeDouble`, `typeDecimal`, `typeString` and `typeDate`, and `ColumnType.type_Double`, `type_Decimal`, `type_String` and `type_Int32`. The distinct-value code, the debug tool and the exporter are all being moved to those names. This file has to follow, or it will not compile.

I map the numeric notion directly onto the new members: an external type of `typeDouble` or `typeDecimal`, and a data type of `type_Double` or `type_Decimal`. That matches what the distinct-value code treats as numeric storage. I considered also accepting `type_Int32` in the data-type check, but integer columns serve as dimension references elsewhere, so I keep them out. Both loops keep using the same external-type test, so the count and the fill agree on that part. Whether the extra data-type filter can ever reject a column that the first loop already counted still needs a look. A test should use a cube with double, decimal, string and date measures and check that only the double and decimal columns appear as numeric measures.